The editor test classes each carry their own private copy of the helper that opens the editor on a fresh player and of the helper that turns world coordinates into a mouse command. The copies already disagree: one always opens level "lev", the other takes any level name. Everyone writing editor tests should use one shared version. The stand-alone test that checks the keyboard refuses a name already in the levels folder should also be folded into the main keyboard test, so the suite stays small but keeps that coverage.

Right now EditorTests and EditorToolsTests each define a static Editor helper and an At helper. Both Editor copies create the levels directory, write a settings file with help_editor, set GB.LevelName, start the "editor" scene and run two frames. EditorTests takes a level and a help flag. EditorToolsTests hardcodes "lev" and help 1. At is identical in both: 960 plus x times 54, and 540 plus y times 54. I'll move both helpers to public statics on Play, with Editor(string level = "lev", int help = 1). That default covers the tools tests' parameterless calls, and EditorTests keeps passing its own arguments such as null. A `using static Tests.Play` in each test file then makes the existing call sites compile without edits. Keeping them on Play fits better than adding a new base class, because every test already works through a Play instance.

Keyboard_RefusesANameAlreadyInLevels types "taken" into an existing file's name and expects the keyboard to stay open with GB.LevelName still null. I'll fold that into the main keyboard flow instead. Before typing, I write an empty "my_lev" into p.Levels. The sequence "my levx", backspace, return then hits the taken name, since the space seems to become an underscore. The keyboard should probably refuse it and stay open, so typing "el" and pressing return again should end on "my_level".

The existing final assertions are that the keyboard is closed, there is no blur, and GB.LevelName equals "my_level". They only pass if the first return was refused and the typed text was kept. I should check that the keyboard really keeps its text after a refusal, because otherwise the merged test would fail for the wrong reason.